The correspondence business classes are hard to read and maintain. Lazy-loaded child accessors compare GetChild results against a bare numeric code (30), so a reader cannot tell which condition is meant. The Correspondence parent property keeps casting value to the concrete Correspondence type, and to IComponent, even though it already has that type. CheckAllRequired builds a local result only to return what the base call gives. I want this code cleaned up so that its intent is obvious and it matches the sibling correspondence classes. Behaviour must stay exactly the same.

The Correspondence getter in this class calls GetChild with the autoload flag. It then checks lResult[0].Code == 30 to decide whether to push CORRKEY into the newly created component. The CorrespondenceImages accessor does the same check with oResult[0].Code == 30 before it sets CorrespondenceDetail on the collection. That 30 stands for "not registered in the metastore". Another correspondence class already compares against a named AttachmentsCatalogMessages.NOTREGISTEREDINMETASTORE. I will compare against NOTREGISTEREDINMETASTORE here as well, so all the correspondence classes read the same. The sibling files still spell it 30L or 30, and they get the same treatment. I need to confirm that NOTREGISTEREDINMETASTORE resolves from this class, probably through the messages or the base type, and that its value really is 30. If it is not 30, the getters would stop setting the key on fresh children.

The setter for the Correspondence property casts value to Welririx.Core.Correspondence.Correspondence three times. It also passes (Welririx.Core.Business.IComponent) value to SetChild. The getter already treats the child as that concrete type, which suggests the property has the same type. I will drop those casts and read value.CorrespondenceKey directly. Before I do, I need to check the property's declared type. If it is an interface that does not expose CorrespondenceKey, or does not convert implicitly to IComponent, removing the casts will not compile. Dropping the casts leaves the null handling unchanged. The same conditions still run, and a key of 0 still removes the child and sets CORRKEY to 1.

CheckAllRequired assigns Result.Success and then immediately overwrites it with base.CheckAllRequired(). The first assignment does nothing, so the method can simply return the base call. Nothing observable changes.

I am not touching the other casts, such as the ICorrespondenceImageCollectionBase cast in the images getter. That interface is a different type from what GetChild returns, so those casts are needed. Tests should pin down that the getters behave as before. A fresh, unregistered child should still receive CORRKEY or CORRDETAILKEY. Setting Correspondence to null, or to a key-0 instance, should still remove the child and leave CORRKEY at 1. Setting it to a real instance with a different key should mark CORRKEY dirty and copy its key. CheckAllRequired should return whatever the base returns.